Our domain classes mark foreign-key properties in several different ways. This class uses one enum value, while others use `typeof(Target)`, a many-to-one relationship argument, or a "Reference" value. Anyone adding a reference has to guess which form is right, and the mapping layer has to understand all of them. We want one uniform way to say "this property is a foreign key to another persistent object", used the same way in every domain class. The mapped columns and the runtime behaviour of every reference must stay exactly as they are.

This class has fifteen object-valued properties, and each maps to a `tb…_ID` column. Every one is tagged with `PersistentProperty("tbX_ID", Type = PersistentPropertyTypes.Relationship)`. Some of the other domain classes that change alongside it use a different spelling. One uses `Type=typeof(Customer)`, Task uses a positional `RelationshipType.ManyToOne`, the email-template mapping uses `PersistentPropertyType.Reference`, and Poll, PollAnswer and the priority classes use the same `PersistentPropertyTypes.Relationship` as here. These are four notations for one idea: the column holds the ID of another persistent row.

The cause is drift rather than a real difference in meaning. All of these properties are plain many-to-one links: a Customer, a User, a SupportTeam, a TaskHeader and so on. Nothing in this file needs more than "this is an FK". Keeping several notations forces the attribute and whatever reads it to accept all of them. It also invites the next author to add a fifth one.

I am settling on a single marker, `PersistentProperty.FK`, used as `Type = PersistentProperty.FK`. The code offers other candidates, and I am rejecting them. `typeof(Target)` repeats what the property's declared type already says, and it can drift out of sync with it. `RelationshipType.ManyToOne` implies a richer relationship model that nothing here uses, and it is positional rather than named. Keeping `PersistentPropertyTypes.Relationship` everywhere would also unify things, but "Relationship" is vague about direction. "FK" says exactly what the column is. Putting the constant on the attribute type itself keeps the whole declaration readable in one place.

The main edge case in this class is several properties pointing at the same target type. There are three Customer references (`customer`, `customerDelivery`, `customerAssociate`), four User references (`user`, `lastUser`, `createdByUser`, `ownerUser`) and two CasePriority references (`priority`, `reactionTimePriority`). The new marker carries no target type. So the mapper must take the target from the property type and keep the column name as the only thing that tells these properties apart. The column names stay exactly as they are, so nothing in the database changes. Self-references elsewhere, such as Poll's `tbParentPoll_ID` and PollAnswer's `tbParentPollAnswer_ID`, must still resolve to their own table. Null values, like the "can be null" User and SupportCategory on the email-template class, must keep loading as null rather than failing.

Beyond this file, every other domain class using an old form has to switch, and there are probably more than the ones I touch together with it. Whatever interprets the attribute has to recognise the new marker and treat it as an FK. I still need to check whether the old enum values and the `typeof` or `RelationshipType` constructor overloads should be removed or kept for a while. Removing them would let the compiler find any class I missed. Task also drops the third `false` argument of its `PersistentClass` attribute. I'll confirm what that argument meant before relying on the default.

A test should load this class from a fixture row and check each reference. Each of the fifteen properties should resolve to the object whose ID sits in its own column. The three Customer and four User references should get distinct objects when the IDs differ. A null FK column should give a null property. A save-and-reload round trip should write the same `tb…_ID` values back. A reflection-based test should also assert that no domain property still carries one of the old marker forms.